The main form's "Open ROT file..." button is wired to a handler still called button1_Click, and the flip menu items carry placeholder names such as toolStripMenuItem1 and toolStripMenuItem2. These names say nothing about what the controls do, which makes the form harder to read and maintain. They should get descriptive names, and the tests should keep passing.

The btnOpenROT button already has a meaningful name, but its Click event is hooked to button1_Click. I am renaming that handler to btnOpenROT_Click and giving the two context-menu flip items names that match their "Flip vertical" and "Flip horizontal" text. I am also updating the resource key for the vertical item's image so it matches its new name, since the image is looked up under that key.

The tests refer to handlers by string, through Ui.Open and Ui.Click. A method rename still compiles while every test that names the old handler probably fails at runtime. So every "button1_Click" string has to change. That covers this error-case table, where the ROT rows check the "Not a ROT file :" and "Incorrect ROT file :" messages, plus the Ui.Open calls elsewhere. It also covers the InlineData and the open == "button1_Click" comparison in the save theory; if that comparison is missed, the theory writes DDS data to the ROT file instead of Rot(1029). The tests themselves need no new cases. The existing suite running green after the rename is what shows the wiring survives.